ScrollButton creates a new ToolTip every time the mouse hovers over it and never releases those tooltips. In a long session this piles up undisposed tooltip objects and handles. Hovering should reuse one tooltip per button, and that tooltip should be released when the button is disposed.

Right now the hover handler checks that toolTipText is not empty, then builds a fresh ToolTip, calls SetToolTip(this, toolTipText) and sets Active. Nothing keeps a reference to it and Dispose never touches it. So each hover leaks a component that still owns native resources, and several tooltips may end up attached to the same control. I'll add a private toolTip field and create it lazily on the first hover that has text. Every later hover reuses it and calls SetToolTip again, so a changed ToolTipText still shows the current value. I could add the tooltip to the components container instead, but components may be null, as the existing null check in Dispose suggests. A plain field disposed next to it is simpler.

Dispose has to release the field when disposing is true, guarded for the case where the button was never hovered. A button with empty text never creates a tooltip at all. A test should hover several times and check that the same instance is reused and that it is disposed along with the button.